The replay test only covers an attack on a regular enemy. It never covers a scavenger base, whose layout comes from the game's npc layout file. That layout is built in the same frame in which the home base's buildings are destroyed. Destroyed objects linger until the end of the frame, so the new base's graph can pick up the old buildings. We want the recorded-battle replay test to attack a scavenger layout. That way the replay stays deterministic across this teardown-and-build in one frame, and any regression shows up.

Today enemyPlanet() always adds kEnemy to the player's galaxy as planet 1. fightToTheEnd() goes through the attack helper with a fixed home base and troops. So every battle test fights an ordinary opponent, and the scavenger path through GalaxyData.Opponent's scavengerLayoutId never runs. When that path runs, the npc layout is built inside the attack frame. Playfield's teardown loops call Destroy on m_activeBuildings and m_buildings, and Destroy is deferred. The still-alive buildings stay visible to FindObjectsOfType while the next base's graph is built. I am deactivating each building before destroying it so it drops out of that search at once. A test has to drive this path, or the fix is unguarded.

I'm giving enemyPlanet an optional scavenger layout id, defaulting to 0. Zero means the old behaviour: opponentId is kEnemy and there is no layout. Any other value makes it a scavenger with opponentId 0 and that layout. fightToTheEnd takes the same optional parameter. It cannot keep using attack() unchanged, because that helper probably picks the planet itself. So I inline homeBase(...), then controller.attackPlanet(enemyPlanet(layout)), then frames(3). That is what attack probably does, though it still needs a look to make sure I match it. Other callers pass nothing and keep their existing behaviour.

Only TheRecordedBattleReplaysToTheSameOutcome switches to layout 101. Its assertions already compare the casualties and the command frames between the live battle and the replay. Stale buildings in the graph would show up as divergent pathing or targeting, so those checks should catch a regression. 101 must be a layout that actually exists in the npc layout file. The test still asserts that no engine exceptions were raised.